On Mono, the cylinder settings dialog is broken in three ways. While it is open it refuses Clear and OK with message 670, "operation in progress", even when the station is idle. Closing it can leave the program hung. Even where saving works, only each inlet's on/off and actual-gas flags reach the docking station. The gases assigned to each cylinder never do, so the station's inlets stay out of step with the database.

The dialog should allow edits whenever the station is idle and close cleanly. Saving should send each cylinder's gases to the station, adding any gas its gas data base does not yet have.

Today frmCylinder decides whether editing is allowed by reading g_MainForm.btnCylinders.Enabled. It does this before Clear, before OK, around the read-back on Cancel, and in one more handler further down. On Windows that works, because a modal dialog only disables the owner window and the button keeps the value that EnableMenu_ and the status branches gave it. Under Mono, a modal form disables its owner through Enabled, so the button reads False for as long as the dialog is open. Every check then fails and message 670 appears even though nothing is running.

I could try to detect the Mono case, for example by looking at Me.Modal or the owner's state. That would still mix two meanings in one property. It is simpler to keep the button's intended setting in a separate boolean on frmMain. EnableMenu_ and each branch that sets btnCylinders.Enabled will also set that field, and a read-only friend property will expose it. frmCylinder then reads that property in all five places. Every place that assigns btnCylinders.Enabled has to set the field too, or the two will drift apart, so I will go through frmMain for all of them.

The hang comes from frmCylinder_Closed, which calls Me.Dispose() unconditionally. When the form is shown with ShowDialog, the caller disposes it afterwards anyway. Under Mono, a modal form that disposes itself inside its own Closed event leaves ShowDialog waiting forever. I will dispose only when the form is not modal, so the modeless path behaves as before. The RemoveOwnedForm call stays as it is.

UpdateBRAVANIA walks T_CYLINDER and, for inlets 1 to 6, writes only InletOnOffWrite and, when the function exists, ActualGasOnOffWrite. It is meant to be the reverse of RecoverBRAVANIA, but the inlet gases held in R_GAS are never sent. Before the on/off write for each inlet I will build the inlet's six GI slots from R_GAS, ordered by NO, filling at most six and leaving the rest with an empty name. The station expects each gas as its index in its own gas data base, which has entries 1 to 34. So I need a lookup by name, case-insensitive and trimmed, that returns 0 when the name is absent. For a gas the station lacks, I write a new entry with GasDBWrite, then reread all 34 entries and look the name up again. If it is still missing, I blank that slot rather than send a bad index. After that I call InletWrite and read the inlet back. A failed gas write returns its code, and because the on/off write is guarded by that result, the inlet's flags are skipped while the loop goes on with the next inlet. Once the loop ends I call InletSync. What it commits on the station still needs a look, but it is probably what makes the inlet changes take effect.

All of this needs a few supporting changes. BaseCradle needs a read-only accessor for the cached gas data base entries. The initial cradle read on the master should also read the gas data base and the inlets, so the cache is filled before anyone compares names against it.

A test against the station simulator should check several things. The dialog accepts OK while the station is idle. Closing the dialog after ShowDialog returns instead of hanging. After saving, a cylinder's gases read back from the station with the expected data base indices. A gas that was not in the station's data base ends up added to it.